In the device-token registration handler, the server's response is held in a variable called `componentParts`. That name has nothing to do with what the variable holds, and it makes the success and failure branches harder to follow. The variable should get a name that says it is the registration result. Behavior must not change.

The handler calls registDeviceToken with the nickname, mail, check state and relation strings. It stores the returned DeviceTokenRoot in `componentParts`. It then checks for null, compares Type to "success", and on failure shows Message in a DisplayAlert under the Failed_to_update title. The name `componentParts` sounds like something from another context. Anyone reading the branches has to trace back to the call to learn that it is the registration outcome. Renaming it to `result` fixes that and fits the value's role.

The variable is local to this block. I only need to update its declaration, the null check, the Type comparison and the Message argument to the alert. Nothing outside the method depends on the name. The null path, the "success" path that clears fields and pops the page, and the failure alert all keep their logic. No test is needed beyond confirming that the project compiles and that both alert paths still behave the same.